When the engine starts up and the game logic begins, the asset, pool and fight code gets no notice at either moment. That code has to be brought up right after the Lua state exists and again once the bundle manifest is loaded. The main engine class should not fill up with battle-specific setup. Battle startup should follow the engine's lifecycle.

Right now InitEngine creates the LuaSvr, calls init on it with a log callback, and then sets up the FpsWatcher. The game-logic start sets m_hasInit, calls InitManifest on the AssetBundleManager and logs whether the manifest loaded. Nothing in either spot hands control on to the battle side. I could write the asset, pool and fight setup straight into these methods. That would tie this root class to battle details and make it grow. Instead I'll make AppEngine partial and declare two partial methods, one called just after the LuaSvr is constructed and one after the manifest log. The battle work can then live in a separate AppEngine.Battle.cs. Partial methods without a body compile away, so the engine still builds if that file is left out.

The first hook runs before m_luaSvr.init. Anything it does must handle the Lua state not being initialised yet. I'll probably need to check whether init completes synchronously. The second hook runs even when the manifest is not found, so the battle code has to cope with IsInit being false. A test should check that both hooks fire once, in order, and that a missing manifest doesn't break startup.